The task panel's layout code, like other UI panels, is full of casts that do nothing: the prestige score cast to int before it is passed on, and grid cell sizes cast to float before being stored in float fields and locals. They add noise, hide what the real types are, and trigger analyzer warnings. Remove them so the code reads clearly, with no change to how the panel lays out.

In NGUI_Task, the refresh path calls SetDriverLevel((int)PrestigeScore.GetPrestigeScore()). GetPageWidth assigns a (float)-cast UIGrid.cellWidth to m_pageWidth. The page-building code does the same for fWidth and fHeight from cellWidth and cellHeight. The float casts are redundant: the target is already a float, so assigning the grid value directly compiles to the same thing whether the source is float or an integral-to-float implicit conversion. The int cast is the one that needs care. I am dropping it on the understanding that GetPrestigeScore probably already returns int. I still need to check that signature and any SetDriverLevel overloads. If it returned a float, removing the cast would either fail to compile or pick a different overload, and this cleanup must not change behaviour.

This is part of a wider sweep through the panels. The back-button and gold position maths in the prestige and garage panels get the same treatment, and TaskButton loses its "as GameObject" and "as UISprite" casts and its "Vector3.one * 1". I am not restructuring anything beyond that. There is no new logic to test. The check is that the project builds without warnings and that the task page widths, the page positions and the driver level label look the same as before.